Opening the UDP port for terminals 2 through 15 can fail because the BioNet object for that terminal may not exist yet when the port-opening code runs. Even once a port opens, key presses, card reads and fingerprint or serial answers from these terminals may never reach their handlers, so the terminal looks connected but does nothing. Each terminal from 2 to 15 should open its port reliably and have its key, track and input events handled. Otherwise doors and time clocks on those terminals stay unusable.

In the port-opening routine, a Select Case on the terminal number picks a default local port when puerto is empty or "0" (5502 for terminal 2, up to 5515 for terminal 15). It then calls OpenPortUDP(ip, 5500, CInt(puerto)) on the matching KBIOMAXctlN field and sets m_bOpenPort when nRet is 0. None of the branches for 2 to 15 check whether that field holds an object. If a field is still Nothing, the call throws a NullReferenceException before any return code is produced, and the terminal never opens.

The second half of the problem sits in the event handlers. KBIOMAXctl8_OnKey, KBIOMAXctl10_OnKey, KBIOMAXctl9_OnTrack, KBIOMAXctl14_OnTrack, KBIOMAXctl15_AnsInputFP, KBIOMAXctl15_AnsInputUART and the others have the right signatures but no Handles clause. Unless something wires them up at run time, they are ordinary methods that nothing calls. I can't be sure whether AddHandler calls exist somewhere for them. That still needs a look, because adding Handles on top of an AddHandler would deliver every event twice.

My approach is to create the BioNet object lazily in each Case, just before OpenPortUDP: if KBIOMAXctlN Is Nothing, assign New KNet.BioNet. Each handler then gets Handles KBIOMAXctlN.OnKey, OnTrack, AnsInputFP or AnsInputUART as appropriate. Handles only compiles against a field declared WithEvents, so I need to confirm each KBIOMAXctlN is declared that way and typed as KNet.BioNet. With WithEvents, assigning a new instance automatically attaches the Handles methods. That is why lazy creation and the Handles clauses work together: whenever the object is created, its events are already routed.

I considered creating all fifteen objects up front in the form's load or constructor. That would instantiate controllers for terminals that are never configured. The per-Case check keeps creation next to the only place the object is needed and mirrors the existing one-branch-per-terminal structure. I am not restructuring the Select into an array of controllers either. Every handler and timer is already named per terminal, and collapsing them is a much larger change than the bug needs.

There are edge cases to consider. The Is Nothing guard means a second open on the same terminal reuses the existing instance rather than replacing it. Replacing it would orphan an open socket and could briefly leave two objects bound to the same local port. Whether OpenPortUDP tolerates being called again on an already-open instance is up to the library, and I am not changing that. The default-port logic and the m_bOpenPort handling stay exactly as they are. I should also check that nothing else in the project assumes these fields are Nothing until some other path sets them, such as a close routine that only disposes when non-Nothing. The lazy creation is consistent with that pattern. The Case 1 branch and any handlers for terminals outside these files deserve the same check, so the terminals behave uniformly.

A test should pin down several things. For each terminal from 2 to 15, opening the port with the field initially Nothing creates an instance and does not throw. Opening twice keeps the same instance. After the open, a simulated or real OnKey, OnTrack, AnsInputFP or AnsInputUART event reaches the matching handler exactly once. One visible sign is the timeout counter reset, for example timeout_t14 going to 0 along with the notification logged in KBIOMAXctl14_OnTrack.